When a new Inventor process is started and other Inventor processes are already running, the handler records the wrong process ID, an older one that was already running. It should record the newly started process, so that later work targets the right Inventor instance.

In the branch where earlier Inventor processes exist, the code compares allInventorProcess against previousInventorProcess to find the one that just appeared. Today `found` is declared once, outside the outer loop, and the code registers the process when `found` is true. That means it stores the first process that matched an old one, which is an already-running instance. Since the loop breaks right after registering, the first match also ends the search. So PrinterUtil.InventorPID gets the wrong ID for this.GetType().

I'll move `found` inside the outer foreach so each candidate starts as not found, and register on `!found`. Then the first process absent from the previous list is added and the loop breaks. I'll also correct the comment, since it currently describes the buggy behaviour as intended. If no new process appears, nothing is added, and probably the surrounding loop handles retrying. That still needs a look. A test should run with one or more pre-existing processes plus one new one and check that the new process's ID is the one recorded.